On the online voting setup page, both the save action and the output action compare the start date with the end date. If either date box holds text that is not a real date, such as a mistyped day, the page throws an exception and shows an error screen instead of a message. It should treat an unreadable date the same way as a start date later than the end date. The user should get the existing "validity period is invalid" alert, in traditional or simplified form as now, and should be able to correct the entry.

Today each of the two click handlers, the save handler and ImgButOutput_Click, ends its chain of validation checks with a comparison of Convert.ToDateTime(txtStartDate.Text) against Convert.ToDateTime(txtEndDate.Text). Convert.ToDateTime throws on input it cannot parse. So a value like a thirteenth month or a 32nd day escapes the validation chain as an unhandled exception. The friendly branch never runs. That branch chooses ConvertGBBig text when myUserStyle.Value is "Y" and plain text otherwise.

I would rather fold parsing failure into the same condition than wrap the handler in try/catch. A catch would need its own alert text and language switch, and it could swallow unrelated failures further down. The plan is to declare dtStart and dtEnd at the top of each handler. The condition then becomes "start fails to parse, or end fails to parse, or dtStart > dtEnd", and any of these falls into the existing invalid-period branch. The short-circuit order matters to the compiler as well as to the logic. dtEnd is only compared once both TryParse calls have run, which satisfies definite assignment. An empty box also fails TryParse, so an empty date now shows the same alert instead of throwing. Equal dates still pass, because the comparison stays strictly greater-than. TryParse uses the current culture just as Convert.ToDateTime does, so valid input keeps parsing the same way. The same pattern is going into the management and exam pages, so I keep the code the same in all of them.

Both handlers need the fix, because they run the same checks. A test should post a nonexistent date, say 2030-01-32, through each button. It should assert that the invalid-period alert appears and that no record is written. It should also confirm that a valid range still goes through.